When two instances run local discovery, the one whose peer broadcasts a lower quality level can still drop hosting and join that peer as a client. That happens when the token check goes against it. The instance with the higher quality level should keep listening and discovering as host so the lower peer can join it.

Relay_In_340 compares the peer's broadcast Param (A) against local_QualityLevel_System_Int32 (B). GreaterThan sends this instance to join the peer. LessThanOrEqualTo sends everything else to the token check in Relay_In_343. A strictly smaller remote quality therefore falls through to the token tiebreak. With a later peer token, as in the scenario I care about, that tiebreak can make this instance a client of a weaker peer. The token check is only meant to settle equal quality levels. Lower levels should never reach it.

I'm switching test1 to EqualTo. Now only an exact tie reaches Relay_In_343, and a smaller remote value fires neither branch, so discovery keeps running and the instance waits. I'm keeping the existing comparer and not adding a separate LessThan branch that does nothing. The doc comment also needs rewriting, because it currently claims the two branches cover every pair.

The test should start discovery, add a peer broadcasting one level lower with a large token, run the loop, and assert that NetworkServer.active and discovery.IsRunning both stay true. Whether Relay_In_343 assumes anything about non-equal inputs probably still needs a look.